The calibration menu page is meant to split the screen height into a title area, a middle area and a bottom area in roughly 21/22/57 proportions. Today those proportions do not take effect. The three areas are stacked inside a frame-type root, and each area is as tall as its content, so the page does not fill the screen in the intended shares and the layout shifts with its content. The areas should stack vertically and always take their fixed percentage of the screen height, whatever they contain.

Right now `MatLayout` is built as a `LayoutTypes.LayoutFrame`. `TitleArea`, `MiddleArea` and `BottomArea` each set `HeightResizePolicy` to `WrapContent` while also setting `LayoutParam.Weight` to 21, 22 and 57. The comment says those weights add up to 100 and act as percentage shares of the screen height. With a frame root, the children are probably overlaid, not split along an axis. With `WrapContent`, each area's height comes from its children, so the weights have nothing to act on. That is the cause: the parent gives no axis to share, and the children do not ask for a share.

My fix has two parts. I make the root `LayoutTypes.VERTICAL` so the areas stack top to bottom. I switch all three areas to `ResizePolicyTypes.Shared` so their heights come from the weights. I could make the root a `LayoutLinear`, since `BottomArea` already uses that type. But a vertical layout states the axis directly, and I should confirm that VERTICAL takes weights into account. Width stays `MatchParent`, and the `Align` and padding values stay as they are. The three areas themselves keep their own layout types, so their inner content is arranged as before.

Edge cases: the heights of `Shared` children should no longer depend on their content. Content taller than its share may now be clipped or overflow, so the bottom area's list is worth checking. Padding values are already set on `MiddleArea` and `BottomArea`. I need to check whether the VERTICAL layout counts that padding inside each share or adds it on top. A test should check that the three area heights come to about 21%, 22% and 57% of the root height, and that they stay that way when the title text or the number of bottom items changes.